In the parameter grid, the Reform button with Edit set switches editing on for the dialog but does not put it back reliably. If no row is selected, editing stays on. Otherwise it is always turned off, even if it was on before. The editing state should return to its earlier value.

btnReform_Click sets _EnableEdit to true when Edit is true. The only place that clears it is inside the block that handles a selected row, after the edit dialog closes and the grid cells are updated. So when no row is selected, that reset never runs and _EnableEdit stays true. When a row is selected, the reset forces _EnableEdit to false whatever it was before the click. That breaks the state if editing was already enabled.

I will save _EnableEdit in a local variable at the start of the handler. I will move the reset out of the row block to the end of the enclosing block, and restore the saved value there instead of writing false. This covers both problems with one assignment. The surrounding block may have its own condition that could still skip the restore, so that needs a look. I will keep the Edit == true guard so that the value is never touched when Edit is off. A test should click Reform with Edit set and no row selected, and check that _EnableEdit is back to its starting value. It should also start with editing already on, select a row, close the dialog, and check that editing is still on afterwards.